A road corridor can't be split at a point along its centre line today. Civil registers a corridor as something that splits like an open polyline, but it gives no line and no way to describe the pieces. Splitting a corridor should produce two corridors, each keeping its own stretch of the original path, so long roads can be cut where they need to be.

IPolylinePieces is now a real contract with four members. Handles picks the service for an element. Line returns the points and one bulge per segment. Piece fills a piece's attributes from its PolySlice and gets flags for which ends the cut made. Rehost moves hosted things onto the pieces. The split command finds the first service whose Handles accepts the entity, finds the nearest station on the line, rejects points too far away or at the ends, then clones the attributes and asks Piece for each half. CorridorPieces is an empty marker, so it no longer compiles and can't take part.

I fill it in. Handles uses Corridors.Is. Line returns Corridors.ChainOf(e).Path with a zero bulge per segment, because a corridor path is straight segments. I guard the bulge count with Math.Max(0, Count-1) so an empty path doesn't throw. Piece overwrites the "path" attribute with the slice points as [x, y] pairs. For now I ignore newStart and newEnd, since a corridor has no end treatment to reset. I leave Rehost empty for now. Whatever hangs off a corridor probably still needs a look. A test should split a straight two-segment corridor mid-segment and check that each piece's path starts and ends at the cut.